The ShapeType enumeration has a misspelled member, RightTriange, which users see and have to type whenever they work with right-triangle shapes. The member should be spelled RightTriangle, keep the same underlying value (6), and still map to and from the modern rtTriangle shape code, so that existing workbooks round-trip unchanged.

At the moment the enum declares RightTriange = 6. The typo spreads to every place that refers to it. In this file the two switch mappings use it: one converts ShapeType to ST_ShapeType and maps RightTriange to rtTriangle, and the other converts rtTriangle back to RightTriange. The right-triangle predefined shape's Type2003 override also returns it. The fix is to rename the member in place and keep the numeric value 6, since that value is what the 2003 format writes to disk. Changing the value would break files, so only the identifier changes.

Both switch arms in this file and the Type2003 override need the new name. Other references, probably including tests or documentation, still need a search. A test should confirm that RightTriangle converts to rtTriangle and back, that its integer value is still 6, and that a right triangle saved in either format reloads as the same shape.